The database folder path is typed out in full in several classes, including the instrument database path used for maintenance data, so moving the databases means editing each copy. Saving a lookup/value setting such as the service frequency also repeats the same update-or-insert logic in several places. Both should live in one spot, with unchanged behaviour.

classMaintenance builds INSTRUMENTFILE from the literal "\SDMemory\ADP600\Databases\" plus "instrument.sdf". The config, sensor and user classes repeat the same folder. I'll build it from the shared database-folder constant. That constant probably ends in a backslash, but I still need to check that, because the file name is appended straight after it. After the change the path must resolve to the same file as before. classinstrument opens classMaintenance.INSTRUMENTFILE too, so it picks up the change on its own.

After writing the service row, the save function updates instrument with a literal lookup 'servicefrequency'. If that changes fewer than one row, it inserts one. That is also a failed update, since the execute path reports -1 on failure. classinstrument and classconfig repeat this pattern, so I'll move it into a single helper in the SQL module that takes the table, lookup and value. Every call passes a fixed table name, so building the statement text from it is acceptable. A test should show that saving the frequency inserts a row when none exists, overwrites it when one does, and never leaves two rows.